When SetUpdateCollection merges a collection whose DataBaseName is already stored, the merge silently does nothing if the stored collection has a null Func, Proc or View list. The exception is swallowed, so a second update for that database loses its procedures without any sign. Merges should work even when the first stored collection left some of its lists unset.

Right now, when SetUpdateCollection finds a stored item with the same DataBaseName, it replaces null Func, Proc and View lists on the incoming updateCollection with empty lists. Then it calls AddRange on item.Func, item.Proc and item.View. Nothing guards the stored item. If the first collection registered for a database had only Proc set, item.Func is null and AddRange throws. The method's catch-all swallows that exception, so the call returns with nothing added. Nothing has been merged by then, and the later AddRange calls never run. The doc comment even lists a null list on the stored item as a known way to end up with nothing added. That makes the whole merge depend on how the first caller filled in the object.

I'll apply the same null-to-empty replacement to the stored item's three lists before the AddRange calls. That matches the pattern the method already uses for the incoming side. It also keeps the catch-all for real failures, such as a null argument. Initialising the lists when an item is first stored might also work, but the assignment path isn't in this branch, and normalising at merge time covers items however they got stored. The doc comment and the inline comment need updating to match. The existing test should drop its explicit empty Func and View on the first collection, so that it checks a second "tiger" update still appends p_b to the stored Proc list.